Several dialogs in Brivevik.TELIS.Dialogs crash with a NullReferenceException while initialising when no GL_Config is set, for example when they are opened through a parameterless path or in the designer. They should still open, translate their controls and set the title when no configuration exists.

Each of these dialogs has an initialisation routine that calls InitializeComponent, then creates a translatorData and passes it GL_Config.GetComand() through AddFeldNamentoDIC. After that it calls translator.GetObjectString(this) and setTitelText(str_Modul). In this file the pattern appears in two constructors. If GL_Config is null, the GetComand call throws, and the dialog never reaches translation or the title. The field-name registration is the only step that needs the config, so I guard only that call with a null check. I leave GetObjectString and setTitelText unguarded so they still run. Without the config, placeholders that depend on field names probably stay untranslated, which I accept.

The same unguarded call exists in the sibling dialogs, so I apply the same guard in all of them. A test should build each dialog with GL_Config null and assert that construction succeeds and the title is set.